The Baseband IF Generator supply-voltage self-test has no run step of its own yet. Its cleanup is in place, but nothing reads the board's supply nodes or judges them against limits. We want the test to read each supply rail: +5V, +3.3V, +2.5V, +1.8V, +1.35V, +1.2V_FLD, +1.2V, -2.5V, -3.3V, -5V and -12V. Each reading should be checked against the limits for its condition at the measured board temperature, and each result recorded. The test must honour abort, pause and repeat, and leave the instrument's latches as it found them. Without this, a bad supply on that board goes undetected.

The measurement class already overrides the base UserCleanup, but it has no UserRun. Running it does nothing useful. The other supply self-tests in this module probably follow one shape: initialise the self-test utilities, save latches, loop over conditions reading the analog bus, compare to limits, record, then restore latches. I'll follow that shape here rather than invent a new flow, so the operator-facing behaviour (progress bar, logging verbosity, pause and repeat) matches its siblings.

The list of conditions is a fixed array of test parameters, each pairing a condition name with its ABUS node name ("DAC: +5V" and so on). The array index doubles as the limit index passed to CompareDatumToLimits, CheckFlagsAndPause and AddTestResult. That keeps things compact, but it means the order of the array must match the order of the limits in the limit file exactly. I need to check the limit file and keep the eleven entries aligned. The limits are temperature-dependent, so I read the board temperature once, up front, using SelfTestUtils.GetBoardTemp with the DAC PCA selector, log it, and hand it to every comparison. Reading it once per run rather than once per node is reasonable, since a node read is quick compared with thermal drift.

Each node is read with Dut.AbusRead(name, 1024, 20, 0.0). The raw value is logged at medium verbosity, then compared. CompareDatumToLimits takes the result by reference, so it may turn the raw datum into the reported value. The inner do-loop repeats while CheckFlagsAndPause asks to wait at the end of the measurement. The outer do-loop reruns the whole list when anotherRun is set. Inside the list loop, once anotherRun goes true or an abort is requested, the remaining conditions are skipped. The result resets to Passed at the start of each outer pass, so a repeat reflects only the latest pass. An abort overrides the outcome to Aborted. Dut.CheckInstErrors brackets each pass so stray instrument errors surface where they belong.

Latches are saved before the first read and recalled after the outer loop, so the board is returned to its prior state on normal exit and on abort. An exception out of AbusRead would skip the recall. That matches how the surrounding tests seem to behave, though it still needs a look against the base class's cleanup. Separately, the temperature-compensation wrapper's GetTempComp is moving to ref parameters that it leaves untouched when returning false. That affects how limit comparison can fall back when no compensation data exists. I need to confirm the callers of GetTempComp compile and still handle the false case.

A test should pin down that eleven results are recorded in list order with matching condition names. It should check that an out-of-limit reading on any node yields Failed while the others are still recorded. It should check that an abort mid-list yields Aborted and skips the remaining nodes. It should check that the latches read back unchanged after the run, and that the board temperature reaches the limit comparison.